The WeldaLor hook has several defects that the tests currently hide or never check. The default key-renewal interval is far shorter than the intended 30 seconds, so the tests force a one-hour interval to get stable behaviour. Once the server turns security off, outgoing messages are silently dropped. RSA round trips fail for data longer than one chunk. The binary message parser reads the header and body at the wrong offsets. I want these fixed and the tests to cover each case, including running on the real default interval.

The hook's constructor sets `FInterval = new TimeSpan(30000)`. That is 30000 ticks, about three milliseconds, not 30 seconds. It means the cipher key is treated as stale almost at once. The test constructor works around this by setting `hook.Interval` to an hour. I want the default to be `TimeSpan.FromMilliseconds(30000)` and the override dropped from the tests. To prove the key is kept within the default interval, the key-reuse test sleeps 50 ms between the two sends and still expects the second send to go out directly as an opcode 120 frame.

In `SendMessage`, all the frame building sits inside `if (FEncryption)`. With encryption off, nothing reaches `OnDataSent`, so after `SecurityOff` the user's message is lost. I keep the 120 frame with tag 22 in both cases and put plaintext in it when encryption is off, instead of adding a separate plain path. The existing test checks that the first send after security off emits an opcode 100 frame. I extend it: the server answers with security off again, and the test pumps and asserts that the server received "three" and the client got "echo: three" back.

The chunked RSA code has two bugs. The decrypt loop calls `bi.extract` but throws the result away, then exponentiates the whole `bi` instead of the chunk. The shifts used to reassemble output blocks also don't match the block widths on either side. I use the extracted chunk and change the shift widths to `chunkSize + 1` when encrypting and `chunkSize - 1` when decrypting. Single-chunk data passed before because no reassembly happened. A 200-byte input forces several chunks, so the test round-trips it and requires exact byte equality.

The binary message parser reads the header size from byte 2 and the body size from byte 3, and copies from offsets 7 and `headersize + 1`. Each of these is one byte too far. The layout is a zero marker, then the header size at byte 1, then a four-byte body size, with header bytes starting at 6. The new test builds a ten-byte frame and decodes it through code page 950, since the constructor takes text. It checks the header and body strings and that `AsBuffer` returns the original bytes.